The wrapper that delegates to the TssbDataSum overload taking a prebuilt parameter object and a URL keeps the inner result in a variable named funcResult2. That name is easy to confuse with funcResult, the value being returned. Give it a clearer name and leave behaviour unchanged.

This method builds param and calls TssbDataSum(param, url). It then copies ExtendInfo, RetCode, Message, Data1 and Data from the inner result onto funcResult and returns funcResult. The inner result is named funcResult2, which reads like a second copy of the returned object rather than the outcome of the sum call. A five-line block that assigns between two near-identical names invites mistakes in the field copies. I am renaming it to sumResult to match its source. This fits the wider cleanup of unclear names, such as thread_Lock_1 becoming _dataListLock and the typo _bein_str becoming _begin_str.

The rename is local to this method. No signature, field, or copied property changes, and sbYm, sbPc and node still pass through without validation. I will check that sumResult does not shadow or clash with anything else in scope. A test is probably unnecessary beyond confirming that the build succeeds and that all five fields still reach funcResult.